The engine check in the job property model compares the first device's engine type against an enum member whose name is just a bare number. That name says nothing about which engine it means, so readers cannot tell why the media-type branch exists. The engine member should carry a meaningful name, and every place that picks the media-type handling by engine should use it. The paper-type bypass UI format and the Apply parsing must keep behaving exactly as they do now.

Right now the model looks at DeviceInfo.Items[0].EngineType in two places: once when it builds the paper-type bypass UI value, and again in Apply when "PaperTypeBypassUI" is in _modifiedDict. It also passes the same engine member to MediaTypeInfoConverter.ConvertMediaTypeInfoToEnum. The comment there says the UI code format chosen when building the value must match the one Apply parses. So all three references have to name the same engine member, or the round trip breaks. The member is UPD_ENGINE.UPD_ENGINE_103. That name hides what the engine is, so I'm renaming it to RIS1 in the enum and updating every use.

I'm renaming the member instead of adding a second member with the same value. A second member would leave both names in use and make switch statements and comparisons ambiguous. The enum definition changes somewhere else. I still need to check that the renamed member keeps the same underlying value. The engine type probably comes from device data or interop, and a changed value would silently route devices down the wrong branch. I also need to search the rest of the project, and the converter's own engine checks, for any remaining UPD_ENGINE_103 references. Any string comparisons or serialized names that used the old text would break silently, so those need a look too.

A test should fix the behaviour for a device list whose first item has the RIS1 engine type. Building the UI value from the bypass media-type fields and then running Apply should reproduce the same media info. That includes the CUSTOM case, where the custom number is appended, for example "_3". A device with another engine type should still take the non-RIS1 path in both places.